In the diagnostic action dialog, the OK button can become enabled before the user has ticked the checkbox confirming the test prerequisites. This happens because the settings validation turns the button on by itself. The test should only be startable once the prerequisites are confirmed and the settings are valid. That way a test is not started by accident without the conditions in place.

Right now the dialog has a confirm-prerequisites checkbox, ultraCheckBoxConfirmPrerequisits, and a ChangeOkButtonEnableState helper. The business validation in the base class sets the OK button's enabled state from whether the settings are valid. So every time the validation runs again, for example after any settings edit, the button can come back on even while the checkbox is unticked. Whatever gate the checkbox applied gets overwritten.

I will override OnPerformBusinessValidation. It calls the base first, then sets the button to ultraButtonOK.Enabled AND the checkbox state, and returns the base errors unchanged. This way validation still decides correctness and the confirmation is layered on top. I don't have to duplicate the base rules or touch the base class, which other dialogs probably share. The checkbox's own change handler probably still needs a look, so that ticking it re-runs validation and does not just force the button on when the settings are invalid.

A UI test should open a diagnostic item's dialog and check three things: OK stays disabled after the settings load with the box unticked, ticking the box enables it, and clicking OK sends the test command and closes the dialog.